Running a parameterized query or reading a typed column value currently means calling static helpers on VallaliaDataConnector and VallaliaSQLValues, with the connection or reader passed in. Callers want the same behavior reachable directly on a DbConnection and a DbDataReader. That way data-access code reads naturally and stays consistent.

DbConnectionExtensions already exists as the place for extension methods on connections, but running a parameterized query still goes through VallaliaDataConnector.ExecuteReader or ExecuteScalarInt with the connection passed as the first argument. I want connection.ExecuteReader(sql, args) and connection.ExecuteScalarInt(sql, args) to work directly. I'll add thin extension methods that only forward to the connector with the same parameters. I'm not copying the logic here: a single implementation keeps the @Name placeholder handling and the "no row or NULL gives 0" rule in one place. A test should check that both entry points return identical results, including 0 for an empty result and for NULL.

The companion DataRecordExtensions gets GetLong and GetInt on DbDataReader, forwarding to VallaliaSQLValues, where DB null gives 0. One thing I still need to check is whether the extension name ExecuteReader clashes with DbCommand-style overloads or existing call sites. Overload resolution could change in places that already pass a connection. Callers of the static helpers probably don't need to change.